The test harness's Screen helper closes every modal dialog automatically. That leaves tests no way to work inside a modal window such as the code-search window: press F4, click a row, confirm with F12. Tests for code search and its search button need to drive that one dialog before it is dismissed.

Right now Screen's timer calls CloseDialogs, which walks Application.OpenForms and skips non-modal forms. For each modal form it reads the private msgbox_text field by reflection, or else joins the controls' text, and goes on to close the form. That suits message boxes. But a modal CLstwin opened by CApp.SelectCD or by a text box's search button gets closed before a test can do anything with it.

I'll add a public shared Action(Of Form) that a test sets before the code that opens the dialog. On the next tick that finds a modal form, CloseDialogs takes the action, clears the field first, and then runs it on that form instead of closing it. Clearing it first matters. The action itself sends keys, and the action must run only once. If it opened a nested dialog, or the tick fired again, that would cause trouble. Any later dialog falls back to the normal close path. A test should check that the action sees the search window, that F12 returns the clicked row, and that F8 returns Nothing.